Several core SSH server types have meaningless names: ngtlm is the class that bridges a forwarded TCP socket to an SSH channel, uxfzq is the host key used for signing, and mjzuu is the MAC algorithm. These names appear in method signatures, interfaces and key-exchange code, which makes forwarding and negotiation hard to read and review. We want these types to have descriptive names everywhere they are used, and behaviour must not change.

In this file, CreateReverseForwardedTcpIPChannel overrides a virtual on the base host class. It looks up the "tunneling" module and, when that module is a TunnelingModule, logs and returns a new ngtlm for "forwarded-tcpip". The nested AsymmetricKey class derives from uxfzq. The explicit mczrr implementations waxap and cdamu return uxfzq and mjzuu, and cdamu simply calls mjzuu.tkokd(mac). None of this logic is wrong. The only problem is that readers cannot tell what these types are without opening them.

I am renaming the types themselves: ngtlm becomes ForwardedSocketBridge, uxfzq becomes SshHostKey, and mjzuu becomes SshMac. I am not adding aliases or wrapper types, because wrappers would double the vocabulary and still leave the old names in the signatures. The rename has to reach every reference in one pass so the build stays consistent. That includes the base virtual method and this override, the mczrr interface members waxap and cdamu, the umcaf.brasj implementation and the protected uixgn helper, the Accept member on the MeldaVik interface, and the direct-tcpip channel creation. It also covers the SshHostKey fields and constructors in uqhdk and ggnun, and the ehupi and tlxlt negotiation methods. I am also renaming tzhcv, which the bridge throws on a send timeout, and mcbgx, which becomes AuthorizingFileSystem. Other references probably remain in files I haven't touched yet, so a full build is the real check.

Nothing should change at runtime. The null returns when the tunneling module is missing, the log text, and the "forwarded-tcpip" and "direct-tcpip" names all stay the same. Existing tests for forwarding and MAC or host-key negotiation should pass unchanged. A compile-level check that the overrides still match the base virtual signature is enough.